Throughout the connection classes, the comments use the word "PelriMex" where they plainly mean the variable IDs, as in "PelriMex 21 to 34" or "PelriMex 29 and 30". The word means nothing in this codebase and makes the notes on GetDataCount, VariableName, HasError and IsActive hard to follow. These comments are the main guide to how the ID switches fit together, so anyone adding a field depends on them. Please make every such comment say "IDs" again, in the AISC and EN connection files alike. Do not change any behaviour.

The comments in this connection class explain how the numbered variable slots are organised. GetDataCount returns 58, and its comment says the IDs run from 1 to 57. VariableName's comment groups the left beam, right beam and support as 21 to 34, 35 to 48 and 49 to 57. IsActive's comment says the welded and bolted fields are mutually exclusive. In every place where the plural of "ID" belongs, the text reads "PelriMex" instead. The surrounding wording shows that is the intended meaning. The singular "ID" still appears nearby ("this count is one more than the highest ID", "Only the ID tells the groups apart"). In the EN files it even sits next to the odd word, as in "PelriMex 22, 24, 28 and 31 are enum selections and ID 27 and ID 30 have no range rule". Where the token came from is unclear. What it should say is not.

The need is readability and nothing more. These comments are the contract for extending the classes. GetDataCount's note tells a maintainer to add the same ID in VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData. A reader who stops to work out what "PelriMex" refers to may misread the ranges or doubt the guidance.

I will restore the word "IDs" in place and leave each sentence otherwise as it is. I could rewrite the comments more freely, for example by spelling out "variable identifiers" or restructuring the sentences. That would make the edit larger and harder to review, and it would invite new inaccuracies in notes that are otherwise correct. A one-word substitution keeps the meaning exactly. It also keeps the line lengths close, because "IDs" is shorter than the token. The wrapped comment lines stay within their current width, and none need re-flowing.

There are a few edge cases to watch. The token appears in the doc summaries of the EN classes as well as in inline comments. Some instances sit at the end of a line with the number on the next line, as in "bolt fields (PelriMex 22" followed by "to 32)" and "tension and shear (PelriMex" followed by "23 and 25)". The substitution has to keep those continuations intact. One EN summary reads "maps the editor's identifiers to variable PelriMex", which becomes "variable IDs" and reads naturally. I also need to search the whole project for the token, not only these files. If it turns up in an identifier, a string literal, a resource key or a localized label, it needs a separate look rather than a blind replace, because there it could affect behaviour. In the places I have gone through, it appears only inside comments.

Beyond this AISC connection class, the same fix applies to the EN connection classes and their settings classes. Those include the partial safety factor defaults, the lateral torsional buckling alpha LT comments, the HasCLTRestraint note and the editor-ID mapping summary. Any other files containing the token should get the same treatment, so the terminology is consistent everywhere. No code statements change. GetDataCount still returns 58 here, and the switch cases in HasError and IsActive stay exactly as they are.

Since behaviour is untouched, the existing tests should pass unchanged, and the build output should be identical apart from comment text. The useful check is a project-wide search confirming that "PelriMex" no longer appears anywhere. A lightweight guard could also fail if the token returns. Beyond that, a reviewer should spot-check that the ranges quoted in the comments still match the cases: 21 to 34 for the left beam, 33 and 47 for the weld checks, and 10 and 13 for the flange positions. That confirms the substitution did not change any numbers.